In the location notification component, the private field holding the DOTween sequence has a one-letter name, `_s`. It drives both the delayed show of the hint and its fade-out on hide, so it is touched in several places. Readers have to trace back to the declaration to learn what it is. Rename it to something descriptive, keeping the show and hide behaviour exactly as it is now. This is a readability cleanup only.

Today `_s` is created in the first-load path. That path waits 10 seconds, activates the game object, fades the canvas group in over 0.2 s, then waits 2 s before taps are allowed to dismiss the hint. The hide path checks `Manager.FirstLoad && _s != null`, kills the running sequence, and builds a new one that fades to 0. Its final callback nulls the field and deactivates the object. The field is the only handle on whatever tween is currently running, so a name like `_sequence` says its role at each use. Something more specific, such as naming it after showing, would be wrong, because the same field also holds the hide sequence.

This is purely a rename inside the class. The field is private, so no other file should need edits. I still want a quick search to confirm nothing reaches it by reflection or string. I will update every reference: the declaration, the appends in the show path, the null check, the kill, the rebuild, and the assignment to null inside the callback. Missing that last one would still compile only if a field named `_s` remained, so compiling after removing the old declaration catches any leftover. The existing comments describe a known quirk: hiding during the 10 s wait fades an invisible group. I am leaving that alone on purpose. Tests need only confirm that show and hide timing is unchanged.